When a user settings file is dropped into the watched config folder, the worker sometimes merges it more than once. The file's Created and Changed events both trigger processing, and when they overlap, an app listed without an ExePath (only an ExeName) can end up in the blocked or allowed list twice. The merged whitelist and blacklist should hold each app from the file exactly once, however the events arrive. Path comparison should also ignore surrounding whitespace on the stored entry, not only on the incoming one.

Today `WatchUserSettingsFile` yields and then goes straight into its work. Nothing stops a second call for the same file from running at the same moment. Both calls read the existing `UserAllowedAppsFromJsonConfig` and `UserBlockedAppsFromJsonConfig` lists, decide an entry is new, and append it. The path-based match only applies when both ExePaths are non-empty. An entry with only a name therefore takes some other route, probably a name comparison, that loses the race just the same. That route still needs a look. The path match also trims only the new path, so a stored path with stray whitespace never matches.

I want the handler calls for this file to run one after another. The method is async, so a plain `lock` cannot span the awaits. I'll use a static `SemaphoreSlim(1, 1)`, wait on it asynchronously right after `Task.Yield`, and release it in a `finally` after the existing catch, so an exception still frees it. Once the calls are serialized, the second one sees what the first added and the existing dedup logic does its job. While I'm in there, I'll trim `oldUserApp.ExePath` in both the whitelist and blacklist comparisons.

The test has to make the overlap happen every time. The handlers probably go through `LocalSettingsHelper`'s static `_lock`, so the test takes that lock by reflection, writes a file whose blacklist includes a path-less `named.exe`, and holds the lock so both events queue up behind it. After the file is consumed and a short wait, `named.exe` must appear exactly once, and the existing assertions on paths and `MaintainHistory` still hold.